When a user cancels a subscriber download, the follow-up cancel action runs right away on the same request object while the download may still be finishing on its background task. The two runs can overlap, and the log can report "operation succeeded" for a download that was cancelled. Cancel should start only once the download has stopped, and success should be logged only for downloads that actually completed.

Today the constructor starts Download() with Task.Factory.StartNew and throws the task away. When the user cancels, the handler cancels _cancellationTokenSource under _cancellationLock. It then sets _inputPropertyPackage.ActionType to ActionType.CancelDownload and calls the cancel action with CancellationToken.None. That request object is the one the download is still using. Cancelling the token only signals the download, so the download can still be running and reading or writing the package when ActionType changes under it. Separately, the success path calls OnSuccess and then logs OperationSucceeded without any check. So the log line can appear even on a run that did not finish usefully.

I'll keep the started task in a readonly field and have the cancel handler wait on it after signalling the token and before switching ActionType. I use Task.WaitAny rather than Wait, probably so that a faulted or cancelled download does not rethrow into the cancel path, where the download's own error handling has already run. This blocks whichever thread runs the handler, so I need to check that the download never waits on that thread, or it could deadlock. I'll gate the success log on CanInstallPackage. The other download view model has the same pattern with its Cleanup action and needs the same two fixes. A test should show that the cancel action starts only after Download() returns. It should also show that no success message is logged when CanInstallPackage is false.